Several handlers and helpers in the bottom-scan setup tool have names that don't match what they do. The "Static calibration mode" button and the window's first-show prompt are two examples. I want them renamed so the code reads truthfully, with no change in behaviour.

The "Static calibration mode" button is wired to OnCalibrateClicked. That name suggests running a calibration, but the handler's own comment describes a mode change. The window's Shown event is hooked to OnEditReportInfo, yet the comment beside it says both the installation parameters and the report info are asked when the window shows. So that name covers only part of the job. The same mismatch runs through related code: WaitForMinutes actually waits for PTP to settle, OnDeviceSelected caches calibration values, and ParameterCache holds those calibration values. I'll rename to OnStaticCalibrationModeClicked and route Shown through OnFormShown, rather than adding more comments, because comments already explain the intent and the names still mislead.

The wiring here has to match the renamed methods exactly, or the build breaks. OnEditReportInfo may also be used elsewhere, perhaps by a menu entry. If so, it probably stays, with OnFormShown calling into it, and that still needs a look. A test should confirm behaviour is unchanged: the button still switches mode, and the first show still prompts once.